On Android, the PDF viewer's page and tile cache is broken. The view saves rendered pages to the personal folder, while the web API reads, writes and clears them under `Folder.Temporary`, which Android rejects as an unsupported folder type. Renders and tiles should share one cache location that Android resolves and that is emptied each time a document opens.

Today the Android folder resolver maps `Personal` and `Cache` to the personal folder. `Local` maps to the external files "temp" directory, creating it if it is missing. `Downloads` has its own branch. Anything else, including `Temporary`, hits the default and throws "Unsupported Folder Type". So `GenerateThumbs` fails in `ClearFolder(Folder.Temporary)`, and the tile and page reads fail too. Even with that fixed, the view writes `pngBytes` to `Folder.Cache`, so the web API would never find `PdfPageRender.{pageIndex}.png`.

I'll add a dedicated `Temp` value for the renderer's cache and map it on Android to `ExternalCacheDir`. Then I'll point the view and the web API at it. I'm keeping it separate so clearing it per document can't wipe other files. I'll also let `Temporary` fall through to `Local` so it stops throwing. `ExternalCacheDir` can probably be null when external storage is unavailable, which needs a look. The other platform resolvers probably need a `Temp` case as well. Tests should check that Android resolves `Temp` to the external cache path, that `Temporary` no longer throws, and that a page the view writes can be read back by the web API.